The translation lookup for scene actors decides which entry an actor uses by comparing its type against the bare numbers 0 and 1. That hides what those values mean and can quietly drift from the actor-type enum used elsewhere. The comparisons should be expressed in terms of the named actor types, in both places that compute the translation id. Which translation entry each actor resolves to must stay exactly the same.

Two places compute the translation id `anind` for an actor: the loop over `scn.ac` and the method that handles a single `act`. Both use the same three rules. Type 0 uses its own `index`. Type 0 with a `clone_org` other than -1 uses `clone_org` instead. Any type of 1 or more uses 10000 plus `bc_pdef`. The result is then matched against `tac[j].id`, and the last match wins. The literals 0 and 1 stand for the NPC and scene-object kinds in `SystemPartType`, so I will compare against `(int)SystemPartType.NPC` and `(int)SystemPartType.SCN_OBJ`. Both copies have to change together, because they must always produce the same id for the same actor.

I keep the `>=` comparison rather than checking for one specific type. The current rule sends every type from 1 upward to the shared `bc_pdef` entry, and narrowing it would change behaviour for any later types. This only stays behaviour-neutral if `NPC` is 0, `SCN_OBJ` is 1, and every other typed kind has a value above `SCN_OBJ`. I still need to check the enum's values and order before relying on that. A test should pin down the resulting ids: a plain NPC maps to its `index`, a cloned NPC maps to `clone_org`, and a typed actor maps to 10000 + `bc_pdef`, for example 10003 for `bc_pdef` 3. An actor with no matching entry should keep its own texts.